In the connection view-model files, several doc comments use the word "pelrimex" where they mean the numeric property IDs. The word means nothing to readers. These comments warn maintainers to keep copied SP/BP blocks in step, so the wording should say plainly "IDs".

In this file, two summary comments use "pelrimex" for the numbers. One explains that each setting pairs a Property id with a PropertyVisible member, and for dropdowns a PropertyValues member, that share the same number. The other says the BP block repeats the SP block with its own numbers and model members. Both are about the integer passed to Property and PropertyVisible, for example the 715 and 727 here. The rest of the first comment already says "id" or "number", so the odd word only hides a warning that matters when someone copies a block.

I'm swapping in "IDs" rather than rewriting the comments. The surrounding text already uses "id", and a one-word swap keeps the meaning exact. The same word turns up in comments across the AS, GB, AISC, NZS and CSA connection files, so those change as well. That includes one that starts a sentence with "Pelrimex", which needs a capital. This is comment-only, so there is no behaviour for a test to pin. A project-wide search for the word, in either case, should come back empty afterwards.